When a task's completion checkbox is toggled in the task tree, the UI doesn't stay in sync. The details panel for the selected task and any bound views keep showing the old completion state until something else forces a refresh. Completion changes should show up immediately everywhere.

Right now TaskItem is a plain class with an auto-property IsCompleted. When the checkbox handler sets task.IsCompleted and calls UpdateParentTaskCompletion, nothing tells WPF bindings that the value changed. That matters most when a parent's completion is flipped in code rather than by its own checkbox, because the parent's checkbox probably won't update. The details panel for the selected task is filled imperatively, so it also keeps the old state. I'll make TaskItem implement INotifyPropertyChanged and raise PropertyChanged from the IsCompleted setter through a backing field. In the handler, after the parent update, I'll call UpdateTaskDetails for TaskTreeView.SelectedItem when it is a TaskItem. The selected item may be a parent affected indirectly rather than the clicked task.

I'm only notifying for IsCompleted for now. The other properties stay auto-properties, since that's the only value changed at runtime from this path. Raising the event even when the value doesn't change is harmless for bindings. Any XAML binding to IsCompleted should be checked for Mode so that a two-way binding doesn't loop with the Checked handler. A test should toggle a child so its parent becomes complete, then confirm the parent raises PropertyChanged and the details panel for the selected parent shows it as completed.